PointOnLineSegment and PointOnLine throw whenever the segment they are given has zero length, because both call straight into PointToLineDistance, and it throws on that input. Callers have to guard against this themselves. Several places in the geometry helpers do so already. Any new caller that forgets, or gets a duplicated vertex or a closed ring that repeats its first point, hits an exception instead of an answer. Both functions should simply report "not on segment" for a degenerate segment. That removes the burden from every caller while keeping the results the same wherever those guards exist today.

Right now PointOnLineSegment goes straight to Math.Abs(PointToLineDistance(...)) and then checks d1 + d2 ≈ d3. Its summary states the requirement outright: the endpoints must differ, because PointToLineDistance throws otherwise. PointOnLine, the tolerance-based version that takes a PointD pair, has the same dependency and no guard at all. Three callers make up for this on their own. The polygon containment loop only calls PointOnLineSegment when curPoint and prevPoint differ. The polyline loop does a `continue` on equal consecutive points. The loop over polygon parts skips zero-length edges, including the closing edge of a ring that repeats its first point, before it calls PointOnLine. Each of these is one more spot where the guard could be left out.

I plan to move the check into the two functions themselves. When x1 == x2 && y1 == y2, PointOnLineSegment returns false, and PointOnLine does the same for line[0] and line[1] before it computes distances. Returning false is what every caller already effectively gets, because skipping the segment and having the test return false give the same result in each of those loops. Once that holds, the three caller-side guards are redundant and I can remove them, along with their comments. I'll also reword the summary of PointOnLineSegment to say that a zero-length segment gives false, so it no longer reads like a precondition. I considered changing PointToLineDistance so it doesn't throw. But it is a distance to an infinite line, and for a degenerate line no single answer is clearly correct. Whether other code depends on that throw would need checking too. Guarding at the segment level is narrower and matches what the callers already do.

The comparison uses exact equality, the same as the old guards, so near-degenerate segments behave just as before. One case worth noting: a query point lying exactly on the duplicated vertex still gets true through the neighbouring non-degenerate segment, which also matches today's behaviour. Any other callers of these two functions that carry their own guards would now be redundant but harmless. It's probably worth searching for them.

Tests should cover several things. PointOnLineSegment should return false, without throwing, when both endpoints are identical, including the case where the query point sits on that same spot. PointOnLine should do the same for a two-point line of identical points. A polyline with a repeated vertex and a polygon ring that repeats its first point should give the same on-boundary and inside results as before. A point on a real edge should still return true.